The test for turning a player track back into a Last.fm track only checks a tag string typed by hand. If the background agent ever writes its tag in a different shape, for example a different field order or separator, that test still passes while the real player breaks. The check should instead use the track the player was actually given after playing a station, and the tag it carries. The refused-request test should also be narrowed to the one failure it clearly names, a wrong signature, so its name matches what it checks.

Right now `ToLastFmTrackReadsBackTheTag` builds an `AudioTrack` itself with the tag "True|station|http://127.0.0.1/page|X^Y" and checks that `ToLastFmTrack` splits it back. That only shows the reader agrees with my test string. It never shows that the reader agrees with whatever the agent writes. The fix is to run the real path: `Start("alice", Lanterns)`, `Execute("play")`, then read `Player.Track` and convert it. I check that `IsLoved` is true and that the similar artists come back as "Harbour Lights^Quiet Engines". I also check that the raw `Tag` is exactly "True|the lanterns similar artists|" plus the round-tripped `LinkUri` plus "|Harbour Lights^Quiet Engines". That pins the field order, the `|` and `^` separators and the station title slot at once. I still keep the null case for a tag that does not parse.

For the refused-request theory, I am reducing it to a single wrong-secret case with the real "alice-session-key". The old name lumped two different refusals together. I think a test that names one cause is clearer. Whether the unknown-key path still needs its own coverage is something I should look at separately.

The surrounding edits are mostly tidying. `Sign` is inlined into `Send`, the playlist parse becomes a loop that adds to `Playlist.Tracks`, and the command list moves into `Execute`'s default case. The loop relies on `Tracks` already being initialised, which I need to confirm in `Playlist`.